The scene editor's sound icon element still defaults its Icon to SoundSymbol.Mute. That member is probably gone from SoundSymbol under its new naming, which breaks the build. The element should compile again and still show the mute glyph by default when no icon is set.

IconProperty on SoundIconElement is registered with FrameworkPropertyMetadata whose default is SoundSymbol.Mute. The symbol set has probably been reorganised in the wider change, and the mute glyph is now named A0Mute. The prefix is unclear to me, but it is the member that stands for the same glyph. Since the default is fixed once at registration, the old name fails at compile time rather than showing a wrong icon. The fix is to point the default at A0Mute. I will not pick a different default or drop it, because the doc comment promises Mute as the default and callers may rely on that when they never set Icon.

IsMutedProperty keeps its false default. Other places that name the old member, in code or XAML, probably need the same rename, and I still need to search for them. A test should check that a new SoundIconElement reports Icon as SoundSymbol.A0Mute and IsMuted as false.